The first guide fight for a new player plays through to victory, but nothing checks that the game stays clean along the way. Exceptions the game writes to its log during the fight go unnoticed, so a broken fight controller on a building can hide behind a passing test. The guide test should fail whenever any exception is logged between the login and the fight's end, and should keep checking the victory words and the return to the town.

Today the guide test logs a fresh player in, clicks through the guide's words, drags the dragon's skill onto the castle and waits for IsGameOver. After that it checks only the closing text, the move to the town with the chapter kept, and the next login. The game's log goes to standard error and nobody reads it. So if something throws inside a fight update, the test cannot see it. For example, a building's prefab may answer GetComponent for AttackController or TowerController where Unity would answer null. The fight still ends and the test passes. The prefab setup is being changed so that buildings lack the pawn's controllers, and lack the tower controller unless they are type 2 in the buildings table. I want the test to fail loudly if that goes wrong.

I'll redirect Console.Error into a StringWriter just before LogInAgain and restore it right after the game-over wait. Then I'll assert the captured text does not contain "Exception". Restoring before the assert matters: if the assert fails, standard error must not stay swallowed for the tests that follow. I capture the whole stretch from login to game over rather than only the drag, because errors may come at the enemy's arrival or when the hero is sent. The comment above the test gains "no exception logged" so the intent reads with the rest of the guide's steps.